When a password validator is set on the password dialog and the confirmation box is visible, the dialog accepts OK even if the two entries differ. The confirmation must always match before the dialog closes, so a mistyped password is caught whether or not a validator is present.

Right now the OK handling in PasswordDialog branches on whether passwordValidator is set. If it is, the validator runs, and the mismatch check sits in an else branch, so it is skipped. The existing comment even says so: with a validator present, the confirmation match is never checked, even when IsConfirmVisible() is true. As a result a user can type two different passwords, pass validation, and close the dialog with a password they may not have meant.

The fix is to turn that else-if into a plain if that runs after the validator block. The validator keeps its early return, so a failed validation still stops there first. I rewrite the comment to describe the new order. Tests should cover three cases: validator set, confirm visible, mismatched text, which must now show the "Confirmation password must be identical to password." message and put focus in textBoxConfirm; a failing validator, which still reports first; and no validator, which behaves as before.